The direction chevrons drawn beside a unit's box compute their distance from the box edge with hard-coded half-extents of 9 and 7 pixels. If the box size changes, the chevrons drift onto or away from the box. Their offset should always follow the box's real dimensions.

In UnitView, extRight is the distance from the box centre to its edge along the movement direction n. It is the smaller of half-width over |n.x| and half-height over |n.y|, plus 1 pixel of gap. Each denominator is floored at 1e-4 so axis-aligned directions do not divide by zero. The half-extents are the literals 9 and 7. Those values probably duplicate the box half-size defined elsewhere in the class. If someone resizes the box, the chevrons at extRight + 6 and extRight + 14 no longer sit past the edge.

I'll replace the literals with HalfW and HalfH. I still need to confirm that these constants exist in the class with values 9 and 7 and are the ones used to draw the box. If they are, chevron placement does not change today. I'll leave the 1e-4 floor and the +1, +6 and +14 offsets alone. The comment's worked example, min(9, 7/1e-4) + 1 = 10, is still correct while HalfW is 9.

A useful test sets n to (1,0) and checks that extRight is HalfW + 1. It also sets n to (0,1) and checks HalfH + 1. A diagonal direction should land exactly on the box edge it meets first plus the gap.